The stamp-file parsing code uses local flags called `flag_cappy` and `cappy` to record whether an element carries the `default-color` attribute. The name says nothing about what it tracks, so anyone reading the text, ellipse, rectangle and circle-style handlers has to work out its meaning from the surrounding logic. That matters because `default-color` is handled differently across these handlers. I want these flags named for the attribute they track, so the color handling is readable at a glance. Parsing behavior must stay exactly the same.

In the text element handler, `flag_cappy` is set in a first pass over `tag.Attributes`. As soon as an attribute named `default-color` appears, whatever its value, the flag is set. The shared colour in `s.misc.color` is copied into `s.text[tc].color`, and the kind is forced to `Color.ColorKind.COMMON`. In the main loop, a `color` attribute is then skipped whenever the flag is set. The ellipse handler, the one that sets `BorderKind.ELLIPSE`, follows the same pattern with a local `cappy`. Presence of the attribute copies the shared colour into `s.border.color` and suppresses any `color` attribute.

The rectangle handler, and the handler that resets `cirSub` (probably the circle one), behave differently. There `cappy` is assigned inside the `if` from whether the value, lowercased, equals "true". If it does, only the kind becomes COMMON. A `color` attribute is still parsed through `get_color`, falling back to the current colour when that returns null. It then gets its kind forced to COMMON again when the flag is set, so either attribute order ends with kind COMMON. So one word, `cappy`, covers two different semantics: "the attribute is present" and "the attribute is true". The name gives no hint of either. That is the whole problem: the code works, but the flag is opaque.

I intend to rename it to `flag_default_color` in the text handler and `default_color` in the other three. This keeps each method's existing style: the text handler already has `flag_visible` beside it, and the border handlers use a bare local. I am not going to merge the two semantics or pull the first-pass scan into a helper. The comments explicitly describe presence-only behavior for text and ellipse and value-driven behavior for rectangle and circle. Changing either would alter how existing stamp files load. I am also leaving the assignment-inside-condition in the rectangle and circle handlers as it is. Rewriting it is a style change that is not needed for clarity once the variable has a meaningful name.

The main risk in a rename is a clash. I need to check that no other local, parameter or field named `default_color` or `flag_default_color` is in scope in these methods. A local shadowing a field would compile silently, so that check matters. The colour source is reached as `s.misc.color`, which is a member access and cannot collide with a local. Every read and write of the old name has to move together. In the rectangle and circle handlers, the flag is written in the `default-color` branch and read in the `color` branch. Missing either one would fail to compile, so the compiler catches partial edits. The comments that mention the default-color rule already use the attribute name and can stay.

This fits the other clean-ups going on in the project: `stamSettingFile` becomes `stampSettingFile`, `bColoBtn` becomes `bColorBtn`, `bxc` becomes `box`, the bitmap buffer outputs get their real meanings (width, height, stride), and the "EventArf" doc typo is fixed. None of those touch this file's logic, and the designer-side button rename needs its references updated in its own file.

A test should pin the behavior so the rename provably changes nothing. For a text element carrying `default-color` with any value plus a `color`, the colour should equal the shared colour with kind COMMON, in either attribute order. The ellipse should behave the same. For a rectangle with `default-color="true"` and a `color`, the parsed colour values should be kept with kind COMMON in both orders. With `default-color="false"`, the colour should be taken from `color` and its kind left as `get_color` produced it. Running these against a few existing stamp files, and checking that the drawn result is unchanged, would confirm the refactor.